The map editor loses or misplaces data in several ways. When a map has empty arm or dual rows before filled ones, edits are written back to the wrong positions. A failed save goes unreported. Converting writes stale values and, on failure, leaves the editor pointing at the new name. Apply breaks for map types without a configuration. Add/Replace on a selection rounds values to single precision. Reloading marks the map as changed, and cancelling the close prompt does not always keep the editor open. Edits should land where they were read from, and failures should be visible.

The arm and dual fills skip any row whose fields are all empty, so AData and DData are compacted views of the map. UpdateArmData and UpdateDualData still write row i of the grid to index i of the banding lists or of the dataItem of operations 18 to 23. Once an empty row sits before a filled one, every later row shifts up and overwrites the wrong index, and the last real entries keep their old values. Rather than stop skipping empty rows, which would change what users see, I keep two lists of the original map indices, filled beside the collections and cleared at the start of each fill. The updates then index through _armRows and _dualRows. A test should load a map with an empty middle row, edit the row after it, apply, and check that the edit lands at the original index while the empty row is untouched.

Save calls Apply and then SaveMap, but it ignores SaveMap's boolean result and clears the change flags anyway. Apply already clears _wasChanged and _wasPropertyGridChanged, so the second clearing adds nothing. The useful change is to test the result and show the SaveFailed resource through Utils.ShowError. The demo-license branch stays as it is. Apply itself calls Config.Update unconditionally, and a map type that InitConfig leaves without a configuration would throw there. A null-conditional call means only the grid values are applied for such a type, which matches what the summary should say.

Convert sets FullPath to NewName and returns SaveMap's result directly. It never applies the grid first, so any edits not yet applied are missing from the converted file. On failure the native map keeps pointing at the new name, and a later save would write there. I run Apply first, remember the old path, and on failure restore it and clear NewName so the editor stays on its own map. The separate changed-parameters list still keeps _changedParametersList untouched. A test should force SaveMap to fail and check that FullPath is unchanged and NewName is null.

The close handler only returns on Cancel when (_wasChanged || !invalidFlag) holds. So with an invalid entry and no recorded change, a Cancel still falls through and closes. The comment claims Cancel can only come from the prompt, so the extra guard adds nothing and only allows this slip. Returning on any Cancel is simpler and matches the intent.

Two smaller fixes. The right-menu Add and Replace operations parse the typed value with float.Parse before combining it with double cell values, which loses digits that the grid shows with ten decimals. Parsing with double.Parse keeps full precision; a test can add a value with more than seven significant digits and compare exactly. The reload path clears the collections and calls InitConfig and LoadMap, and refilling fires the change notifications that set _wasChanged. I reset it afterwards, as the constructor probably does, so a fresh reload does not prompt to save.

Elsewhere, the undo manager now reports zeroState only when every tab is back at step zero. OnUndoCommand clears _wasChanged on that basis, so its summary must say every tab, not the current tab. Otherwise undoing one tab to its start while another tab still has edits would wrongly mark the editor clean. The cell-edit handler now defers the undo step until the grid has written the value. I should check that the deferred step still interacts correctly with the row-index lists when a fill happens between the edit and the dispatch.